The behaviour-tree tick code names its result locals in cryptic, inconsistent ways, such as btar1, rst and tickbh, which makes the already dense generated control flow harder to read and review. We want one clear, uniform name for these result variables, with behaviour left exactly as it is.

In Tick0 the value that sender.TickAgent(53, init0, sender, "", 0f) returns is stored in btar1. That value sets init0, which is true unless the result is Running, and it is the subject of the switch that follows. Nothing about the name tells a reader it is the action's BehaveResult. Elsewhere the same role goes by rst in Tick and TickAgent, and by tickbh in Tick3, Tick9 and Tick12. I am renaming btar1 to result here to match the rename to result in the tree's Tick and TickAgent. The tree's composite ticks get returnValue instead. I keep the existing comments and only change the identifier.

This is a pure rename of a local, so there are no edge cases beyond catching every use of the name in the method. That means the assignment, the init0 comparison and the switch. The name must also not clash with another local in Tick0. A test only needs to confirm that the tree still compiles and ticks the same way. Running, Success and Failure should give the same init0 and the same reset behaviour as before.